Two touch-handling bugs in the surface input code need fixing. Stale touch entries are not pruned: an entry stays in the list whenever any registered component's key appears anywhere in that list, rather than only when the entry's own key belongs to a registered component. Pinch events also report wrong start points. The current pointer positions overwrite the recorded pinch start positions, so begin and current coordinates are identical and gestures cannot measure how far the fingers moved.

In the pruning loop, for each entry j I iterate over components_ and call CheckTouchKey(list, key). That searches the whole list for the component's key, so the result ignores entry j. As soon as any component's key is present anywhere, every entry survives, including ones for components that no longer exist. The fix is to compare list.ElementAt(j).key directly with components_.ElementAt(k).GetKey(). That keeps entry j only when its own key matches a registered component, and the existing remove/break logic stays as it is. I am not changing CheckTouchKey itself because it is probably used elsewhere with its list-wide meaning; that still needs a check.

In the pinch task setup, pinchStartPoint_ is copied into e.pinchPointBegin_, and then pinchPointer_ is copied into the same begin array, which overwrites it. The second pair should target e.pinchPointNow_. I should confirm that pinchPointNow_ is allocated with room for 2 values per pointer, as the begin array is. Tests should check that a stale entry is removed even while another entry's key is still registered, and that a pinch event carries distinct begin and now coordinates after the fingers move.